The statistics report can't get its template from the XML parser: the parser has no way to provide it. The report needs the template as a readable stream, and a file that isn't a valid report document should fail clearly, not break the report later.

Today the XML parser in JalvaTor.Carnet.util.xml offers things like GetIcodInfo on the IXmlParser contract, but nothing hands the statistics report its template. I'm adding PrepareStatReport(stat, templatePath) to the interface and implementing it here. The approach: load the template path into an XmlDocument, check that its root element is named "Report", save it into a MemoryStream, and rewind the stream to position 0 so the report reader starts at the beginning. I prefer this to passing the file path straight through, because it validates once and gives the caller an in-memory stream with no open file handle.

For edge cases, malformed XML raises an XmlException, which I wrap in AppParseException with the key "error_prepare_statreport". A well-formed file with the wrong root throws the same key. The stat argument is unused for now. Tests should pin down three things: a valid template comes back as a stream at position 0, a non-Report root throws AppParseException, and broken XML throws it too.